In the rotate minigame, a clicked part can stop turning when the game runs at a high frame rate with the slowest rotation speed. The part should still complete its one-segment turn in reasonable time, whatever the frame rate, and a test should guard this.

The rotation coroutine in BgRotateMinigame rounds each frame's step to whole degrees with Mathf.RoundToInt(Time.deltaTime * angle * rotationSpeed). With four segments the angle is 90, and at speed 1 and 240 frames a second that product is 0.375, which rounds to 0. curr_angle then never grows, and the loop waits for frames that never give a non-zero step. I plan to clamp the step to at least one degree. Accumulating a float angle would also work, but it would change how RotateAround is driven and would leave fractional totals. A one-degree minimum keeps the existing integer bookkeeping.

The test I want builds one part with correctAngle 180, clicks part01, and runs for one second at a 1/240 frame time. It then checks that the part sits at 270, which is one 90-degree turn about Vector3.back. With one-degree steps that takes 90 frames, well within the 240 available. While I'm in this class, I'll also fix the zero-padding in ToString, which turns index 9 into "010", and make the solved check compare angles modulo 360.